The tag editor's names are misleading and make the code harder to follow. In the advanced options form, the field holding the selected files is singular although it holds several paths, and the loop variable and picture variable have names that say nothing. In the main form, the flag that records whether multi-selection fields were set to "<Keep>" is named as if it checked whether the files match. The version check, and the array of selected file paths (which holds files, not folders), are named in the same unclear way. The names should say what each one holds, and behaviour must stay exactly the same.

In Advanced_Options the field `filePath` is a string array holding every selected file. The constructor copies its `filePaths` parameter into it, and the save handler loops over it to apply the fields and cover art to each file in turn. The constructor's combo box loop uses `vp` for each path. The cover block builds a `TagLib.Picture` named `pp2`. None of these names tells a reader what the thing is, and the singular `filePath` is plainly wrong for an array. I am renaming the field to `filePaths`, the loop variable to `path`, and `pp2` to `pict`.

One scoping point needs care. Once the field shares its name with the constructor parameter, a bare `filePaths` inside the constructor means the parameter. The assignment therefore has to keep `this.filePaths` on the left. The combo box loop already reads the parameter and keeps doing so, which is the same array. In the save handler there is no parameter by that name, so `filePaths` there is the field, as `filePath` was before. Naming the loop variable `path` sits next to the `Path` class in `Path.GetFileName(path)`. C# is case-sensitive, so this compiles. I still need to check that no other local named `path` shares that scope, and that nothing else in the file refers to `filePath` or `pp2`. The compiler will report any reference I miss.

The main form gets the same treatment. `isAllSame` is really a guard so that the "<Keep>" entries are applied once per multi-selection, and it is reset to false when a single file is selected. `keepEntriesSet` says that, and the comment that names it must change with it. In both copies of the update check, `rightNumber` is the running program's version, so it becomes `currentNumber`. The array built from the selected items holds file paths taken from sub-item `subItemLocationOfFilename`, not folders, so `folderPaths` becomes `filePaths`. I am renaming only, not moving or merging any code, so the change is easy to review.

No behaviour should change, so tests should confirm that nothing moved. Selecting several files and saving should still write to every file. Opening the options with one file should list its name in the combo box. Saving with art present should store one front-cover JPEG picture described "Cover". Switching from several files to one and back should still reset the fields to "<Keep>".